Schema checks against the live database give wrong answers depending on how column names are written in the mapping. A mapped name keeps square brackets only where the mapping wrote them. The primary-key comparison assumes every mapped name is bracketed, while the column existence, type, nullability and foreign-key index checks assume none are. As a result, columns that exist are reported missing or mismatched. The add-column DDL can also come out double-bracketed. A column should match whether or not its mapped name is bracketed, and generated DDL should escape the name only once.

Right now each check treats mapped names one way. The primary-key check escapes every database column name with `EscapeName()` before looking it up in `DBMLPKNames`. That only works when the mapping bracketed those columns. `ExistsInDB`, the type check and the nullability check filter `GetTableColumns` with `m.ColName == member.MappedName`, which only works when the mapping did not bracket them. The foreign-key index check builds `IXColumns` from raw `ColName` values, so it has the same blind spot as the column checks. None of these assumptions is wrong in every case. The trouble is that the mapping is inconsistent, so whichever form a check picks fails for the other.

The cause is that a mapped name may come in either form. So the simplest correct rule is to accept a match in either form. For a single column that means `ColName == MappedName || ColName.EscapeName() == MappedName`. For the primary key, I compare the raw names and test `Contains(s)` or `Contains(s.EscapeName())`. For the index columns, I put both forms of each name into `IXColumns` so that a later containment test finds either one. I could instead normalize mapped names to one form when the mapping is read. That would touch code outside this file and could change what other consumers of `MappedName` see. Accepting both forms at the comparison points keeps the fix local.

The add-column DDL is the opposite direction. There I need the bare name, because the statement builder probably escapes names itself; that still needs a quick look at `AlterTableColsStatement`. If `MappedName` starts with `[` and ends with `]`, I strip the outer brackets and turn `]]` back into `]`, undoing bracket escaping. Otherwise I pass it through unchanged.

There are edge cases to keep in mind. I need to confirm what `EscapeName()` does for a plain name: whether it always brackets or only when needed. The "either form" test covers both behaviours as long as the escaped form matches what the mapping writes. The primary-key check still relies on equal counts plus containment. Adding the escaped alternative cannot create a false match unless a bracketed mapped name happens to equal another column's raw name, which seems implausible. In the index check, `IXColumns` now holds two entries per column. That is fine if the code below only uses containment, as the comment about an empty key list suggests. But if anything compares its length or position, it would break, so I need to read that loop. The type and nullability checks still dereference `DBCol` without a null check; they keep relying on `ExistsInDB` being called first.

Nothing else in the file should need to change for this. I should still search for other places that compare `ColName` against `MappedName` directly, because they would have the same bug.

Tests should cover both a bracketed and an unbracketed mapped name for existence, type, nullability, primary-key equality and foreign-key indexing. They should also cover a name containing `]`, so the `]]` handling is exercised in both the match and the DDL. The generated add-column DDL for a bracketed mapped name should contain the name escaped exactly once. A primary key whose columns mix both forms should still compare equal, and one with a genuinely different column should not.